Formulas that read identifiers only in some branches lose those identifiers. In "Width < 1000 ? Width : Height", when Width is large, Height is never reported as a dependency. The same happens when a && or || short-circuits. The missing parameter is then not supplied, so the formula gives the wrong value or fails. Which identifiers are reported also varies from run to run. Every identifier in a formula should be reported, whatever path evaluation would take. An unparsable formula should still give an empty set.

GetParameters finds a formula's identifiers by evaluating it once with NCalc. EvaluateParameter records each name and returns a random value from 0 to 99. EvaluateFunction first evaluates its arguments, then returns a random number. Any exception is swallowed. The trouble is that evaluation is lazy. A ternary evaluates only the branch its condition picks, and && and || skip the right side when the left already decides the result. Which identifiers get recorded therefore depends on the random values. In "Width < 1000 ? Width : Height", Width is always below 100, so Height is never seen. Results can also differ between calls, and a failure part-way through silently cuts the list short.

I'd rather not patch the evaluation, for example by running it many times or forcing both branches inside the handlers. That is still guesswork. Instead I'll parse the formula and walk the tree with a LogicalExpressionVisitor subclass. The visitor descends into all three parts of a ternary, both sides of a binary, the operand of a unary and every function argument. It adds only Identifier names, so function names stay out, and value expressions are ignored. If HasErrors() reports a parse error, I return the empty set as before. Evaluation never runs now, so I no longer need the random values, the handlers or the try/catch. The visitor base probably has other overloads beyond those I override, and that still needs a look.

A test should feed the three shapes through the category parser with Width at 2000 and Height at 3. "Width < 1000 ? Width : Height" should give 3, "Width > 1000 && Height > 1" should give true, and "Width < 1000 || Height > 1" should give true. Each result depends on Height being supplied.